When a product record is opened in the product edit form, the category lookup box does not reliably show the category description. A known code should appear as its description, for example "Ferragens". An unknown code should appear as "(Valor inválido)". Without this, users cannot tell a valid category from a broken one.

The tests already drive the product edit action through ModalSteps.Run and inspect the open form, and there are checks for required keys. Opening an existing record is the case that needs attention. When the form loads a saved product, the lookup text for lookupEditCategoria has to be resolved from the stored category code. If it were only filled after the user edits the box, the loaded record would show an empty or stale description. That part of the form code still needs a look before I change anything.

The test should pin both outcomes in a single run. I save two products through SOLRITRADataClient on "ExemploProdutoServer": P1 with category FER and P2 with ZZZ. I open each one in turn and record LookupText, then close the form with DialogResult.OK. The expected sequence is "Ferragens|(Valor inválido)|". Opening both records in sequence also catches any text left over from the previous record.